Dragging one finger across the model viewer does nothing at present. The single-finger "moved" branch in xuanzhuan is empty, so the model cannot be turned, only pinched to scale. A one-finger drag should rotate the model, and a horizontal drag should turn it about its vertical axis without changing its scale. The console harness should also report the model's rotation, so that this behaviour can be checked by hand as well as in tests.

The console driver reads lines of finger coordinates and builds a Touch for each finger with only position and a Moved phase set. It then calls Update on the xuanzhuan object and prints which objects are active, the model's scale and the loaded scene. The one-finger branch in xuanzhuan is going to read deltaPosition and call Rotate with y and -x scaled by Speed. The harness never fills in deltaPosition, so a drag typed into the console would produce no rotation at all. To make it meaningful, I keep the previous frame's positions in a `last` array and compute each finger's delta against the entry at the same index. Fingers with no earlier entry, including every finger on the first frame, get a zero delta. After each frame I store the current positions with a Select over the fingers. The printout gains the model's eulerAngles next to the scale.

The unit test helper also has to set deltaPosition. It uses a fixed (10, 0). The existing pinch test should then assert that the rotation stays at zero. A new test drags one finger and expects eulerAngles.y near -0.1, x at 0, and the scale unchanged at one.